The version-file reader and writer in the Routing namespace uses single-letter locals (a, c, m, e) for the sequence attribute, the DVD id element, the max-attachment-size element and the built version element. Readers have to trace each one back to its assignment to learn what it holds, which slows review of code that already has subtle rules about optional fields and defaults. Rename these locals to descriptive names so the load and save paths read clearly. Behaviour, the XML format and the public members must not change.

The method that populates from the version element reads the "sequence" attribute into a local called a. It throws InvalidDataException when that attribute is missing and otherwise casts it to int for Sequence. Later it reads C_DVD_ID into c and MAX_ATTACHMENT_SIZE_KB into m, and assigns each only when the element exists. The method that serialises builds an XElement named e, adds C_DVD_ID when HasDvdWeekNumber is true, adds MAX_ATTACHMENT_SIZE_KB only for positive values, and returns e. The logic is fine. The names just say nothing, and e in particular reads like an exception variable.

I'll rename a to sequenceAttribute, c to dvdIdElement, m to maxAttachmentSizeElement, and e to element. Each of the first three names says both what the value is and which XML node it came from. That matters here because the comments about missing elements leaving defaults in place refer to those nodes. Inlining the lookups would remove the locals, but each local is used twice, once for the null check and once for the cast, and inlining would mean two lookups. I'd also rather not mix a restructure into a pure rename. The same kind of cleanup is going through other Routing files too, such as the eta parsing, the waypoint loop, SampleEdges and the VolumeImage constructors, so the naming style stays consistent.

Edge cases come down to not changing meaning. The explicit casts to int and string on XAttribute and XElement must stay exactly as they are, because they decide null and exception behaviour. For example, casting a null element to string gives null, and that replaces the empty-string defaults. None of the new names may shadow a field. I need to check that sequenceAttribute, dvdIdElement, maxAttachmentSizeElement and element don't clash with existing members, and especially that element doesn't collide with a parameter. The parameter in the populate method is called version, and the serialiser probably takes no parameter named element, but I'll confirm that. All of these are method locals, so no callers need to change.

Existing tests should pass unchanged. If round-trip coverage is thin, a test should pin down the following. A version element without "sequence" throws InvalidDataException. A missing C_DVD_ID or MAX_ATTACHMENT_SIZE_KB leaves the current values in place. A zero MaxAttachmentSizeKB is left out on write. Serialising and then reparsing gives back the same Sequence, DvdWeekNumber and MaxAttachmentSizeKB.